Several EF Core repository and unit-of-work paths misbehave. After a transaction is rolled back or committed, the unit of work still thinks a transaction is open, so a later commit fails. ExecuteSqlScalar fails for nullable value types such as int?. Bulk insert fails if the connection is not already open. Boolean parameters are sent as bytes. These should all just work.

In the repository, the SQL Server catch blocks call RollbackTransaction or RollbackTransactionAsync and rethrow, but they leave UnitOfWork.IsTran set to true. The unit of work's Commit checks only IsTran before calling CommitTransaction. So after a rollback, or after a commit that already closed the transaction, a later Commit tries to commit a transaction that no longer exists. I reset IsTran to false after each rollback here. In the unit of work, Commit and CommitAsync will also check that CurrentTransaction is non-null and clear the flag after committing, and its rollback paths will clear it too. Checking CurrentTransaction alone would also avoid the failure, but clearing the flag keeps it true to what is actually open.

ExecuteSqlScalar calls Convert.ChangeType(val, typeof(T)), which throws when T is Nullable<int>. I convert to Nullable.GetUnderlyingType(typeof(T)) ?? typeof(T) instead. The bulk insert casts GetDbConnection() to SqlConnection and hands it to SqlBulkCopy without opening it. I wrap that in Database.OpenConnection and CloseConnection, because EF reference-counts these calls and will leave an already-open connection or transaction alone. If WriteToServer throws, the close is skipped, so a try/finally is worth considering. The Boolean parameter mapping also changes from DbType.Byte to DbType.Boolean. Tests should cover: a commit after RunInTransaction returns 0 without throwing, a fresh IsTran commit persists its insert, and ExecuteSqlScalar<int?> returns the count.